In the unit's data grid, simply clicking or tabbing onto a cell puts it straight into edit mode. That makes it easy to change entries by accident and awkward to just move around or pick rows. The rows are also cramped. Cells should only open for editing when the user means to edit them, and rows should be taller so the data is easier to read and click.

Right now the designer sets Dgv.EditMode to EditOnEnter. So any cell that becomes current opens its editor at once, whether the user clicks it, arrows onto it, or the grid selects it when it is bound. I want to drop that setting rather than swap in another explicit value. That way the grid falls back to the DataGridView default, where editing starts on a keystroke or F2. This is the behaviour users expect, and it keeps the designer code minimal. Cancelling edits in a CellBeginEdit handler would only fight the setting instead of fixing it.

I will also raise RowTemplate.Height from 24 to 30. The template applies to rows created after it is set, and bound rows arrive later, so they should pick up the new height. The grid keeps its 665 by 267 size and vertical scrollbar, so fewer rows fit and it scrolls sooner. I still need to check whether any code in the form relies on a cell already being in edit mode when it becomes current. A test should open the window for a unit with one entry and check that the row count stays right, that the rows are 30 high, and that making a cell current leaves IsCurrentCellInEditMode false.